The suggested Z rotation in the fusion registration QA step comes out wrong when the X correction is forced to zero. The code takes a Y correction that is already in radians and scales it by PI/180 again before taking its sine, so the stored Z correction is almost always far too small. The value should be the sine of the Y correction times the pitch angle. Leftover unused namespace imports in this file and related files should also be cleaned up.

In the branch that zeroes `param.rotatedSuggestedGrid.fXCorr`, the code computes `pitch2` in degrees with `Atan2` from `fRoated12` and `fRoated22` of `fusionRegMatrix`. It then sets `fZCorr` to `Math.Sin(corrValueY * Math.PI / 180.0) * pitch2`. The existing comment says `corrValueY` is in radians, and it admits that this extra scaling makes the product differ from `sin(corrValueY) * pitch2`. Converting a radian value as if it were degrees shrinks the sine argument by about 57 times. The Z rotation therefore ends up near zero for any realistic Y correction. That is the bug.

The fix is to pass `corrValueY` straight to `Math.Sin` and rewrite the comment to state the unit. I am not touching the `Atan2` expression. Scaling both of its arguments by the same positive factor leaves the angle unchanged, so it does not affect the result. I leave its cleanup aside to keep this change focused. Stored Z rotations will change for any input where `corrValueY` is nonzero. Anything that compares against previously saved values, such as reference data or QA baselines, probably needs a look. Where `corrValueY` is zero, the result stays zero as before. The else branch stays as it is.

Alongside the fix I am dropping `using` directives that the file no longer needs, such as `NovelQCPreProcessInterface`, `MPHReconLogicFlow` and `Dicom.Imaging`. The same cleanup applies in the sibling files. The build has to confirm none of them were still in use. A test should feed a known `corrValueY` and rotation matrix into this path and assert that `fZCorr` equals `sin(corrValueY) * pitch2` within float tolerance.